The CmUpdate code has small bits of clutter that trigger compiler and IDE warnings: stray doubled semicolons after two assignments and a local variable that is declared but never used. Clean these up so the build is quieter and real warnings stand out, without changing behavior.

Two assignments end with an extra empty statement, ";;". One sets mSelectFolder from the StringBuilder after the path pieces are appended. The other builds sChildName in SetPrepTemp from System.IO.Path.GetTempPath() plus sChild. The second semicolon does nothing at runtime, but the analyzer flags it as a possible mistaken empty statement. The method that declares stickNo, zipName, url and strTemp also declares a string sCut. That is probably never read or assigned in the body, which gives an unused-variable warning.

The fix is to delete the stray semicolons and the sCut declaration. I should not rework the surrounding logic. Before I drop sCut I need to search the rest of that method to confirm nothing uses it, or the build breaks. There is no behavior to test here. Passing criteria are a clean compile and those warnings going away.